When an estimate entry is opened for the first time, its parameters view is created before the entry's parameters are initialized, so the view misses the hub that initialization sets up. The first open should produce a view that is fully connected to that hub, just as later opens of the same entry do.

Right now the handler shows the progress loader, then calls param._getEstimateParamsViewModel() and assigns Content a new EstimateParams control before the 100 ms delay and the conditional param.Inizialize(). That call runs only while param.EstimateParams is null. Because Inizialize is what sets up the hub, the view model and view built on first open are made too early and never pick it up. Later opens reuse the parameters, so the view sees the hub already in place, which is why only the first open fails.

The fix is to move the view model and Content creation below the Inizialize check, so both the first and repeat opens build the view after the parameters exist. Then paramsVM.Initialize(param.EstimateParams) runs as before. The delay stays ahead so the loader still has time to render. I probably do not need changes elsewhere, but whether _getEstimateParamsViewModel depends on the hub is worth a look. A test should open a fresh entry and check that the view is bound to the hub.